When a player shares a captured moment (a campaign clear, a high-rarity secret box hero, a division promotion, first login, or max age), the post text starts empty. It should start with the share word set for that moment in the master data.

The global registry in G holds one static field per master repository, such as secretboxMRepos and ngWordMRepos. Each is set up from the sqlite connection at load and nulled again in the reset routine. There is no repository for sns_share_word_m. Because of that, GetDefaultText in the SNS service can only return string.Empty. I want that service to look the word up by the share type of the last captured moment, so G needs a snsShareWordMRepos field. The field goes next to secretboxMRepos, and it must be cleared in the same reset block as the others so that a stale repository does not survive a reload. The loader also has to create it with the other sqlite repositories.

Some paths may reach GetDefaultText before the repositories are built. So the service should check for a null repository and for a missing row, and fall back to an empty string in both cases. A test should check three things. After a roll that hits, the default text is that share type's word. When no row matches, the text is empty. After the reset, the field is null.